When a player views a camera that belongs to a camera library (for example a device configured with a library such as RennoNorCam3), the image quality values (brightness, contrast, hue) should come straight from the camera itself. They should not come from a quality query to the UniTree server. There is no test that pins this behaviour down today. Without one, a regression could quietly send such cameras back through the server and show values that do not match the device.

The test file already covers quality handling, such as asserting the Bright, Saturation and Modified values written to a set request. It covers nothing for reading quality from a library camera. I want a test in which a device is configured with DeviceLib "RennoNorCam3", DeviceKey 62, a network port pointing at a loopback camera, and a password. The loopback is WelviTraLoopbackCamera, fed a dictionary of pages, so I need System.Collections.Generic. I serve "/config2.htm" with input fields Bright_cntl, Contrast_cntl and Hue_cntl holding 120, 60 and 7. After AddCam and getQuality, the player should report those exact values.

Checking the values alone is not enough. The player could read them from the camera and still hit the server, or read them from the server by coincidence. So I also assert that the UniTree loopback received no "QueryQuality" message. The values are distinct from one another so that a mix-up of fields shows. Whether getQuality currently takes this path for library devices still needs a look. If it does not, the player code has to route library cameras to the device page instead of the server query.